When a slot's asset load finishes successfully, the slot pushes the asset back through the whole assignment path instead of simply telling listeners. That re-entry should go away: a successful load should notify subscribers once, with the slot's current asset.

Today the onFinished handler first sets m_LoadAssetProcess to null. On success it then calls AssignAsset(referenceProvider, m_Asset). Because no process is pending at that point, an asset assigned during the load starts a fresh LoadAssetProcess and shows the progress screen again. That is the "loaded in turn" behaviour the comment describes. Whatever AssignAsset does for an asset that has already loaded probably needs a look, but re-entering it just to report a result is more than the callback needs. I want the success branch to raise OnAssetAssignmentChanged with m_Asset directly. I also want m_LoadAssetProcess cleared only after the handler's work, so a listener that assigns during the callback sees a load still pending and does not start a nested one. The failure branch still clears the slot through AssignAsset(null).

The trade-off is that an asset assigned mid-load is now reported without a load of its own, so it may not be loaded yet. The test asserting the opposite (SlotReportsAnAssetAssignedDuringALoadOnlyOnceItIsLoaded) no longer holds and goes away, along with its ProgressScreen and BuiltIn helpers. I still need to check whether callers rely on the reported asset being loaded. A replacement test should pin that one successful load raises OnAssetAssignmentChanged exactly once, with the current asset.